A new QR code shape does not encode at its advertised default error correction level, Q. Also, choosing a QR version on the shape has no effect, because the printed code always sizes itself automatically. Both settings should actually reach the printed QR code, so labels match what users configure.

Today the QrCodeShape constructor sets the DPI values and the symbology but never assigns _ErrorCorrectionLevel. The field therefore starts at the enum's zero value instead of Q, which the property probably declares as its default. The QR generator built for the QRCode symbology does pass _ErrorCorrectionLevel, but it hard-codes Version to QRCodeVersion.AutoVersion, so the stored _Version is ignored. My fix is to initialise the field to Q in the constructor, next to the other defaults, and to pass _Version to the generator. I keep the property's declared default rather than picking a different level, so designer serialisation and the documented default stay consistent. I should still check that _Version itself starts at AutoVersion, because otherwise existing labels would change size. I also need to check that the DataMatrix branches do not depend on either field.

A test should decode a default shape and confirm that the error correction level reported in the metadata is Q. It should then set Version5 and confirm that the raw codeword count is 62. Version 1, the automatic choice for short data, holds 13.